A device update package whose SetupRegex is malformed, such as an unclosed group, should make the updater finish with the error return code. It must not write any firmware to an attached device, so a bad package is reported plainly rather than crashing or updating blindly.

The package's SetupRegex is probably compiled into a Regex when the updater matches attached devices. A pattern like ^0x1ACA_( has an unbalanced parenthesis, so that compile likely throws. I still need to check where that exception ends up today: it may escape as an unhandled failure, or be swallowed and treated as a non-match. A non-match is tempting to reuse, but it would report no device while a matching device is attached, which misleads the user. The failure belongs with the other package errors and should map to DUP_ERROR, ideally before any device is touched.

The test attaches the QueueBuster device, runs a package with the broken pattern and a firmware entry, and pins two things. The run must return DupReturnCodes.DUP_ERROR, not the no-device code. And firmware.bin must not be kept for that device, which proves no update step ran first.